The scheme-to-group popup in the multi-stage deploy module, opened from the synchronization manager's 管理方案 button, has no integration test. Nothing checks that the manager refuses to open it when no group is chosen. Nothing checks that it opens with the group chosen in the manager's tree. Nothing checks that the popup's first load and its "all schemes" tree selection are both refused on a single server with the multi-stage deploy message. Coverage is wanted so that regressions in this flow are caught.

The test class already drives pages and commands over HTTP. It uses SignIn, Page, Command and AssertFails, and AssertFails sends a request and expects an error message. The synchronization manager's toolbar command with ClickedItem EditSchemeToGroup should alert '未选择方案分组！' when the group tree has no selection. When a node is selected, it should put the group in its domain and emit a script whose Url points at SchemeToGroup.ascx. On a single server a real group can't be created, because the 066 group manager refuses. So I send the selected node the way the page would, as a SelectedItem with Key "5" and Title "g", inside the command's extra model JSON.

I'll write one test for the whole flow instead of splitting manager and window. The window's state probably depends on what the manager put in the domain, so the order matters. First I load the manager page. Then I check the no-selection alert. Then I open with a selection and check that the script contains the popup Url. On the window, the first load asks for the group's schemes and should fail with '本服务器没有配置上下级服务器，不能进行多级部署的操作', which AssertFails covers. The SchemeToGroupModel command GroupTreeSelect with the AllSchemes node should return that same text as a jAlert script, not as a failure.

I match the no-selection and GroupTreeSelect scripts exactly, including the '系统提示' title and the null callback. For the open script I only check for the Url fragment, because the rest of that script probably carries window options I don't want to pin down. The helpers stay as they are, and nothing outside this test class needs to change.